Every script run through this compiler currently fails. It never compiles, because extra generated statements and an unmatched brace are inserted after the '{' that follows the script's marker. When compilation errors do occur, they are not reported properly: compiler messages are not parsed into row, column and text, and the reported rows are shifted by a fixed amount. Even a script that compiles is invoked under a fixed class and method name instead of the one its key names. I want scripts to compile as written, errors to point at the right place, and the correct method to run.

Today the code finds the '{' after the marker and splices in codeTest2. That string is a stray "{\n" followed by code1 and code2 twice each. code1 is a return statement and no closing brace is added, so the assembled csCode can never compile. I will stop inserting anything: codeTest2 becomes empty, and csCode is just the original code split and rejoined at col. That keeps the Substring logic intact, including the behaviour when no '{' follows the marker and the first Substring throws into the error path. I am keeping the split rather than dropping it, because other code may still rely on col. Whether code1 and code2 are still needed elsewhere still needs a look.

Error parsing splits each message on 'ж' after replacing "Ь: (". Compiler output has the form "file(row,col): error CSnnnn: text", so I will replace "): error " with the marker instead. That leaves "file(row,col" before it and "CSnnnn: text" after it. The existing read of the first "(row,col" pair then still works, and only lines yielding exactly two parts become errors. The row adjustment (row -= 7 when row > rowCount) compensated for the inserted block, and it did not even match the block's size. With nothing inserted, rows map directly, so that adjustment goes. Warnings, which do not contain "): error ", now simply fail the two-part test and are skipped. int.Parse can still throw on a malformed position, which is existing behaviour I am not addressing here.

The invocation always called "cs.修改.修改" regardless of key. The class is named "脚本" + key and the method is named by the key, so I will build the name from those. Tests should cover three things: a valid script compiles and its keyed method runs, a syntax error reports the row and column as written in the script, and a different key invokes its own class.